The API tests drive the mobile consumer services directly from xUnit, so they do not run on the UI-thread-like context those services are built for. Each scenario should run the way the app runs it, so the tests reflect real app behaviour.

Today each scenario, such as Outlets_are_searched_and_a_favourite_is_added_and_removed, is an async Task fact. xUnit awaits it on its own context. It signs in, resolves ITenantOutletService and IGenericService, and awaits them. The view models those services serve probably expect a main-thread style context that these facts never set up. I want one shared way to run a test body there, rather than each test arranging it. I add a static Run on a Ui class in Gartevik.Tests and import it with using static. Each fact becomes a void expression-bodied method that passes its existing async lambda to Run, so the bodies stay as they are. A custom fact attribute or a per-class fixture could also work, but a plain wrapper is simpler and clearer at each call site.

The same conversion applies to every API test file: transactions, inbox, events, profile, payments, time off, articles and communities. Run has to block until the lambda finishes. It must let an assertion failure surface as the test's failure, not be swallowed or wrapped past recognition. A check worth pinning down is that a failing Assert inside Run still fails the fact, and that awaits in the lambda come back on the intended context.